The text-input box's draw routine uses the names location1 and location2 for the prompt and the typed-text positions, which says nothing about what each one is. It also builds a copy of the passed rectangle just to draw the background. The method should read clearly, and it should draw exactly what it draws now.

The drawing method appends "|" to UserInput as a cursor. It places the prompt message 50 to the right of and 30 below the box's top-left corner. It then centers the typed text horizontally, one measured message height below the prompt. The background is drawn into backgroundRectangle, which is a new Rectangle built field by field from rectangle: same X, Y, Width and Height. Rectangle is a value type with identical contents, so I can pass rectangle to spriteBatch.Draw directly and drop the copy. I also rename location1 to messageLocation and location2 to inputLocation so each name says what it positions. This is part of a wider pass that replaces names like temp, tic and count elsewhere.

The coordinate math, the colors, the font and the draw order all stay as they are. Nothing else should change. There is no behavior to pin down beyond the visual layout. A quick check that the box, the prompt and the centered input with its cursor still render in the same spots is enough.